The IVnasLidOption down-cast helper behaves differently from its siblings. When no specific down-cast is registered for the object's runtime type, it returns null instead of a usable base wrapper, so callers lose the object. The lookup can also hand a registered down-cast function a wrapper that does not match that function's parameter type. It should return the base wrapper in that case, and the mismatched-type path should fail cleanly.

Right now `_TryDownCast<T>` looks up `typeInfoToTryDownCastFunctionMaps[typeInfo]` and invokes it reflectively with the temporary wrapper `e` and `memOwn`. Nothing checks that `e` is acceptable for that function's first parameter. If the registered function expects a different wrapper type, `Invoke` throws an argument exception instead of letting the caller fall back. So before invoking, I check `GetParameters()[0].ParameterType.IsInstanceOfType(e)` and return null on a mismatch. Returning null keeps this path the same as the existing early return for an unregistered type, and callers already handle null. I prefer this to catching the exception around `Invoke`, because a catch would also swallow real failures thrown inside the down-cast function.

The IVnasLidOption helper is the outlier. Its comment says outright that it returns null, not a base wrapper, unlike the methods above it. I change it to use `rtn ?? new IVnasLidOptionPROXY(ptr, memOwn)`. The fallback passes the caller's `memOwn`, while the temporary `tmp` stays non-owning. That way ownership is not doubled, though I should confirm the sibling helpers do the same. Tests should cover three cases: an IVnasLidOption pointer with no registered down-cast yields a non-null base proxy, a registered subtype still yields the derived wrapper, and a map entry whose parameter type does not match returns null instead of throwing.